When upstream sources (source amont) compute their auxiliary consumption, the share they assign to each connected thermodynamic generator is never reflected in the generation-level electricity totals. The per-generator auxiliary energy gets computed but is left out of the aggregated final energy by service, so electricity for heating, DHW or cooling is under-reported. The upstream auxiliary share should appear in the generation totals under the service each generator serves.

Right now, for each upstream source in m_Source_Amont_Collection that is a COMETH_Source_Amont, the loop calls Run_Conso_Aux with the generation season's authorizations, the primary DHW enclosure id and m_generateurs_en_froid. That call appears to distribute upstream auxiliary energy onto the connected generators, probably through their Waux_Am property. The generators' own consumptions are already summed into m_Q_Cef_Gen before this point, so whatever Run_Conso_Aux adds afterwards is missed. That is why electricity is under-counted.

The plan is to add each connected generator's Waux_Am into m_Q_Cef_Gen as electricity (E_Id_En_Gen.Ele) once Run_Conso_Aux has run. The bucket depends on the service. A generator whose Id_Fou_Gen is ECS goes to ECS. One implementing IMoteur_Service_Refroidissement goes to FROID. Everything else goes to CHAUFFAGE. I check ECS before cooling so a DHW generator that also implements the cooling interface still lands in ECS. I'll skip COMETH_Interaction_Source_Amont entries, since they are not real generators and probably carry no separate consumption to book. I'll also turn the type check into an early continue to keep the nesting flat.

Summing here, rather than inside the source, keeps the aggregation in the generation manager. I need to confirm that Waux_Am holds only this timestep's value and is not already folded into the generators' earlier totals, or the energy gets counted twice. A test should use one source with a heating, a DHW and a cooling generator and check that each service's Ele total rises by that generator's Waux_Am. An interaction entry should add nothing.